Two public methods in the CamData repository, GetFilePackageAsync and ExtractBitmapFromPackage, declare their parameters with the BCL type name String rather than the C# keyword string. This clashes with the usual C# style and the analyzer convention for predefined types. They should use the keyword so the file reads consistently, with no change in behaviour.

GetFilePackageAsync(String assetId, MappingFileType? fileTypeFilter = null) and ExtractBitmapFromPackage(String toolId) spell the parameter type as System.String. The compiler treats String and string as the same type, so this is purely a style matter. The mix of spellings is probably the only reason either one stands out. I switch both parameters to the keyword form. That is what C# style guides and the IDE0049 "use language keyword" rule expect.

Since string is an alias for System.String, the method signatures, overload resolution and any interface these methods implement stay the same. Callers and implementations elsewhere need no edits. Nothing inside the method bodies changes: the ActivityScope wrappers and the empty-stream guarantee in the doc comment stay as they are. No new test makes sense here. Building the project and running the existing repository tests should be enough to confirm nothing moved. It is still worth searching the rest of the file for other String uses so the cleanup is complete.